In the generated start scene, the shop trip cannot be completed. The rotating shop wall's panel collider sits half below the floor. The deposit and return buttons are fixed in world space, so they do not turn with the wall. The departure areas barely reach floor level, and the till sits outside the shop area.

A keeper at the money delivery should be able to press the button facing the inn and end up inside the shop after the wall turns. They should then be able to press the button that now faces the shop to buy and go back, with the till reachable from the shop side.

Right now the builder puts the "Shop Wall" pivot at z -12 with a "Panel" child. The panel's BoxCollider is 4 by 3 by 0.2 and centred on the pivot, so half of it is below the floor. The deposit and return buttons are separate root objects at fixed world positions, one on the inn side at z -11 and one on the shop side at z -13. They hold a reference to the RotatingShopWall but never move with it. After a half turn, the button the keeper needs is not where the panel is.

I want the buttons to ride the panel. ShopButton will take the panel transform as a parent and set a local position: the deposit button at local z +0.25 and the return button at local z -0.25, both 1.2 up and 1.5 to the side. Before the turn the deposit button faces the inn, and after the turn the same button faces the shop. The alternative is to keep world positions and swap or toggle buttons when the wall finishes turning. That would duplicate state the wall's rotation already carries, so parenting is simpler.

The panel collider gets a centre of 1.5 in y so it spans the floor up to 3. Each ShopDepartureArea is placed at y 1.5. At height 3 it spans y 0 to 3, which leaves a keeper standing at y 0 exactly on the edge. Raising the height to 4 gives some margin below and above. The shop area runs from z -15.5 to -12.5 and x -2 to 2. The till at (2, 1, -16) sits outside that box, so I'm moving it to (1.5, 1, -15.5), which is probably close enough to use from inside the shop. The unused `inn` local goes away, since the deposit area is only needed for its side effect of registering with the trip.

ShopDoorButton and RotatingShopWall probably use the buttons' world positions and facing. They still need a look to confirm that a parented, rotated button reports the right side.

The tests should pin down the whole round trip from the delivery phase. The keeper stands facing the "Deposit Button" and uses "Deposit and enter shop". The wall stops with the keeper inside the shop area, and a dropped item lands inside that area. The keeper then stands on the shop side, faces the same named button, and uses "Buy and return to inn". The coins drop by the cost, the day advances, and the phase resets. A second test should cover missed rent ending the run.